On Mono, moving a line up or down in a business-document grid (for example a purchase order) pops up an error box. The rows should simply swap places, with no dialog, and the moved line should stay current, so that reordering lines is usable.

The move-up and move-down handlers copy the row's values into a new DataRow. They then call Dt.Rows.RemoveAt(I), insert the copy at I - 1 or I + 1, and rebind DGV.DataSource. When the user has a cell selected in the moving row, Mono's DataGridView ends that edit against the row that was just removed. The window's totals logic then reads a cell that has no value, and an error box appears. I will clear DGV.CurrentCell before the RemoveAt, in both the up and down paths, so no edit is pending on a row that vanishes. Guarding the totals code against empty cells is the other option I can see. That would only hide the symptom and leave the dangling edit in place. I need to confirm that something later puts the current cell back on the moved row, because the test expects it.

A test should load several lines into a new order and select the 数量 cell on row 1. It should then click 上移 and pump events. After that it asserts that the first two rows swapped, that CurrentCell.RowIndex is 0, and that no modal dialog was counted.